The test file that checks pooling through PoolManager also holds two unrelated tests: one on Utils.RandomRange including its maximum, and one on HitMessage's chained setters. This file should cover only the pooling behaviour, so that a failing test points clearly to the area it checks.

Besides the PoolManager checks, the file has TheIntRangeIncludesItsMaximum. That test draws Utils.RandomRange(0, 2) 300 times and expects 0, 1 and 2 all to appear. It also has AHitMessageChainsItsSetters, which chains SetHit, SetSpeed, SetPower and SetParentSender. It checks that the Vector3 speed reads back as a Vector2 and that the sender is the same object. Neither test has anything to do with pooling. The HitMessage test is the only reason the file imports Calretro.Game.Hit. I take both tests out of this file and drop that import, which becomes unused.

I want to keep what these tests pin down, not delete it. Probably they belong in test files for Utils and for the hit messages. I still need to check that those checks exist or get recreated there. They should keep the inclusive upper bound and the Vector3-to-Vector2 speed conversion. The pooling test itself stays as it is.